The rail validation reports its errors with message IDs that no longer match the shared catalogue of validation message IDs and rail types. The catalogue has been reworked. As a result, the longitudinal-force exemption is tied to the wrong rail type. The edge checks for e1 (c21) and e2 (c22) also report under the same ID as the c12 check, so anything keyed on the ID cannot tell them apart.

Each check should report under its own catalogue entry, and the exemption should follow the catalogue's rail type. The displayed message texts should stay unchanged.

This validation routine runs a series of geometric and load checks. Each check adds a ValidationMessage with an EValidationMessageID, the Error type and a formatted text. The checks are:
- Longitudinal force: any point load with |Nxd| above 0.001 SI is rejected unless the rail type is ERailType.I.
- Edge distances: c11 and c12 are compared against minC using a tolerance of 0.0001.
- Rail-end distances: e1 (shown as c21) and e2 (shown as c22) are checked the same way.
- Component thickness.
- Load positions: the first load must not lie before the first anchor, and the last load must not lie beyond the last anchor.
- Anchor spacing: the first anchor's start distance and the last anchor's end distance.

The IDs used today come from the older naming in EValidationMessageID, such as C11TooSmall, ComponentThicknessInsufficient and AnchorPositionFirstBolt. The catalogue has moved to a new set of names. The sibling validators (the EOTA one and the rail-pair one) are being moved to the same names, so this file has to follow.

The substantive problem is that the e1 and e2 checks both emit C12TooSmall. The comment above the e1 check says so openly. A consumer that maps IDs to fields or UI highlights therefore cannot tell a c12 failure from a c21 or c22 failure. The catalogue now has separate entries for c21 and c22, and I want each check to carry its own entry.

The other renames are one-to-one:
- longitudinal force → LongitudinalForceIsNotPermitted
- c11 → c11littleCmin_s, c12 → c12littleCmin_s
- thickness → minComponentThickness
- first-load and last-load position → Load0xLTAnchor0x and LoadNxLTAnchorNx
- anchor start and end spacing → AnchorStartDistance and AnchorEndDistance

Some of these names are awkward, and I don't know why they were chosen. I am matching the catalogue rather than inventing aliases. Adding obsolete aliases in the enum would let the old names compile, but it would hide the c12 reuse instead of fixing it.

The rail-type guard changes from ERailType.I to ERailType.VALDEZO. The point is that the same rail is exempt under the new enum. I need to confirm in the enum that VALDEZO is the successor of I and not a different product. Otherwise rails that used to be exempt would start failing on any Nxd above 0.001, or the reverse.

Nothing else in the logic should move. The conditions, the 0.0001 and 0.001 tolerances, the resource strings and the format arguments stay exactly as they are. That way users see identical texts, and only the ID attached to each message changes.

The comment above the e1 check will no longer be accurate once c21 has its own ID, so it still needs a look. Also, the rail-pair validator in the same namespace still routes its ae1 and ae2 checks through c12littleCmin_s, so the distinction I am adding here does not hold there yet. Anything that persists or switches on the old enum names also still needs a look. That includes serializers, resource lookups keyed by ID and UI mappings.

Tests should cover each check on its own:
- A c11 just under minC yields c11littleCmin_s. A c12 yields c12littleCmin_s.
- An e1 failure yields c21littleCmin_s and an e2 failure yields c22littleCmin_s, and both are distinct from the c12 ID.
- Values exactly at minC within the 0.0001 tolerance produce nothing.
- A point load with Nxd above 0.001 raises LongitudinalForceIsNotPermitted on a non-VALDEZO rail and nothing on a VALDEZO rail.
- The thickness, load-position and anchor-spacing cases each produce their new IDs, and the message texts do not change.